In the hybrid document editor, the entry that opens for a selected cell accepts typing even when the cell is locked or holds a formula. Users can overwrite values they should not be able to change. Such cells should be shown but not be editable.

When a cell is picked, the handler in HybridDocumentEditorPage builds an Entry from the cell's Text. The only per-cell adjustment it makes is the keyboard: numeric when ExcelInputContract.IsNumeric says the text is numeric, default otherwise. Nothing looks at cell.CanEdit or cell.Formula, so the entry is always writable. A user can change a protected cell, or replace a formula's shown result with a literal. I want to set IsReadOnly on the entry when the cell is not editable or has a non-null Formula. I prefer this to skipping the entry entirely or disabling it. A read-only entry still shows the value, can still take focus, and still fires the Focused handler that syncs the picker.

The keyboard choice stays as it is. It does no harm on a read-only entry. Any save or commit path for the entry text probably still needs a look, to make sure it does not write back for read-only cells. A test should cover three cells: a cell with CanEdit false, an editable cell with a formula, and a plain editable cell. It should check that the first two give a read-only entry and the third does not. It should also check that focusing a read-only entry still updates cellPicker.SelectedIndex.